When the maintenance loop decides to reorganize an index and the fill factor step then applies, the generated statement is malformed: the fill factor clause lands after the statistics update instead of on the index operation. The generated commands should always be valid SQL, so that maintenance runs cleanly and statistics still get refreshed.

Right now the REORGANIZE branch builds the whole command up front: ALTER INDEX … REORGANIZE, a semicolon, then UPDATE STATISTICS on the same index. A later block, when its fillfactor condition holds, appends " with (FILLFACTOR = 80)" to the end of @command. For a reorganize, that suffix attaches to the UPDATE STATISTICS statement rather than the ALTER INDEX, which is not valid. The root cause is that the statistics update is appended before the command is finished.

I'll have the reorganize branch produce only the bare ALTER INDEX … REORGANIZE, and add the UPDATE STATISTICS suffix in a new else of the fillfactor block, so it always comes last. This also means a REBUILD that skips the fillfactor block now gets a statistics update too, which is fine. When fillfactor is applied, no statistics update is appended. I still need to check that block's condition, because REORGANIZE itself does not accept FILLFACTOR. A test should assert the exact command text for reorganize and rebuild, with and without the fillfactor path.